The criticality calculator's engine test class checks the risk rating, the missing-input error and the reference-data lookups on events it builds by hand with a null connection. That is not how users reach the calculator: they make events from criticality components through the launcher and read the results on its datasheet. The rating, the missing-input report and the fluid and stress lookups should be covered along that path, on events made from real component records, and the engine test class should keep only the checks that still belong at that level.

Today the engine test class calls new CCritical().Calculate(null, Event()) and reads outputs by RBIOutputNames index. One test expects probability "2", flammable category "C", consequence "B", risk "MEDIUM HIGH" and priority 6.0. Another blanks TotalProcessInventory and expects a BeldaviaException naming the input. A third calls SetFluidAttributes(null, "H2S") and asks ReferenceTable.CreateInstance(null, SupportedReferenceTables.DesignStressVessels) for the stress of SA-516 70 at 750. Each one exercises the engine with hand-built inputs and no connection, so none of them shows that the launcher passes the right inputs or that the datasheet shows the results.

The calculator tests that come with this work drive the launcher instead. CreateNewRBIEvent makes an event from an MI_CCRBICOM component: SA-516 70 at 750 F, 5000 lb, 0.5 in thick, in service from 2000 at 20 mpy. Rated as of 2020, it loses 0.4 of 0.5 in of wall, which is probability 2. Leaving out the fluid produces an event that lacks a required input. So the matrix rating and the missing-input message are probably covered there, and the fluid attributes and stress lookup probably get used along the way, since the component names a fluid, a spec, a grade and a temperature. Keeping the engine copies would mean keeping two sets of expected numbers built from different inputs (18 mpy against 20 mpy), and they would drift apart. So I drop these three tests rather than rewrite them around the new fixture.

I keep WithoutAnInServiceDateTheRatingIsNotApplicable. It checks the "N/A" branch, which is cheapest to reach straight through Calculate. Once the three tests are gone, the Beldavia.Core.Internals using (for BeldaviaException) and the IndustrialStandards using (for ReferenceTable) are no longer needed, so they go too. I still need to check whether anything else in the class uses Consts, and whether the Event() helper still supplies what the remaining test needs.

Before I consider the coverage moved, the new tests have to pin down several things. A component-made event must reach the expected probability and risk on the datasheet. An event made without a fluid must produce a message that names the missing input. The stress at 750 F for SA-516 70 has to feed into the result rather than fall back to a default. If any of these is not asserted through the launcher, the gap should be closed there.